Across the codebase, expressions carry explicit casts that add nothing because the value already has the target type, for example a threshold's measure value being cast to Parameter. These casts add noise and hide real type intent. Remove them so the code reads plainly without changing behavior.

In the threshold aggregation code, both the constructor of ThresholdViewModel and the lookup that finds the matching threshold on a device cast threshold.Measure.Value to Parameter before reading Address. The lookup returns null when a device has no threshold at that address, and callers skip such thresholds. The cast only makes sense if Value is typed as something without an Address member. Since I am relying on Value already exposing Address, probably as a Parameter or a subtype, the cast is redundant, and dropping it keeps the same member access and the same address matching. I still need to confirm that Value's declared type is Parameter or derives from it, and that Address is not hidden or redeclared on a subtype, because a hiding member would make the cast pick a different Address than the one read without it.

This is one spot in a sweep of similar cleanups: the int casts on relay state and channel, the Device casts on communicator, the LogicalName and ValneviaC05Measures casts. The USPD log record is the one to check first. Its comment says the cast reaches the base record's DeviceAddress, which the derived record type may hide, so removing that cast is only safe if the hiding member returns the same value. No new behavior needs testing. A compile check is enough, plus one test confirming that each device's threshold is still matched by the measure's address.